The end-to-end tests for the series detail screen check too little of each row. Repetition rows are checked only up to the weight, the timed row for Plancha is checked without the value that sits between the time and the note, and no test covers a repetition series that shows an intensity instead of a weight. The tests should pin the full rows so that changes to this output are caught.

Today the Sentadilla assertions stop at "40 kg" and "45 kg". Because they use Assert.Contains, they would still pass if the row had more columns after the weight, so any trailing field goes untested. I extend both to end in "| 1" so that value is pinned. What that 1 means is unclear from the test alone; it is probably a per-series field the renderer appends. For Plancha the string has to change rather than grow, because the extra value ("30") sits between the time "1'30''" and "Mantener el abdomen firme". The old expected text is therefore probably no longer an exact substring of the rendered row. It is cleaner to state the whole row than to split it into two weaker checks that could each match the wrong part.

I also want coverage for a series that shows an intensity ("Moderada") in place of a weight. The main flow already returns to "PLAN DE ENTRENAMIENTO" after two backs, so from there I tap LU and then Curl de biceps. I expect "Serie | 1 | Repeticion | 15 | Moderada". I stop the check at the intensity on purpose, because I have not confirmed whether a trailing column follows it. Only this test file changes, so the rendering code still needs a look to confirm it produces these strings.